The comparer for dz_tmswxxsbb records is typed against the shared CheckableEntity13 base, and its column selector uses TaxReportColumn. It does not speak the record's own types. Callers who hold dz_tmswxxsbb records and think in dz_tmswxxsbbColumn values cannot use it directly. The comparer should accept dz_tmswxxsbb records and take its column from dz_tmswxxsbbColumn. That matches the sibling comparers for the other generated records, which are being aligned the same way.

Today dz_tmswxxsbbComparer implements IComparer<CheckableEntity13>. Its Equals, GetHashCode and Compare all take CheckableEntity13. The private whichComparison field, the column constructor and the WhichComparison property all use TaxReportColumn.

This is a type mismatch, not a logic fault. The class is named after dz_tmswxxsbb but is bound to a generic base and to a column enum that belongs to a different concept. A caller sorting a list of dz_tmswxxsbb, or choosing a column, has to reach for types that don't name the record. The same mismatch shows up in the sibling comparers: dz_wtckhwzmComparer, DZ_HWTYYBJZMComparer and WM_DZ_DLCKHWZMComparer. All of them are being moved onto their own record and column types, so this one should follow suit.

I could loosen things instead, for example by keeping CheckableEntity13 and relying on the record deriving from it. That would leave the column enum wrong and the family inconsistent. So I retype everything the comparer exposes together. That means the interface argument, the three method signatures, the field, the constructor parameter and the property all become dz_tmswxxsbb and dz_tmswxxsbbColumn.

The method bodies do not read the column or any field. Equals returns true, GetHashCode returns 0, and Compare returns 0. The retyping therefore does not alter what they return. The parameterless constructor still leaves whichComparison at the enum's default value.

Anything that builds this comparer with a TaxReportColumn value, or passes it where an IComparer<CheckableEntity13> is expected, will stop compiling. Those call sites still need a look.

A test should sort a List<dz_tmswxxsbb> with a comparer built from a dz_tmswxxsbbColumn value. It should also check that WhichComparison round-trips the value passed to the constructor.